The application builds the paths to its bundled images (the hint finger animation, the water-film pattern, menu icons and background pictures) with backslash separators. Where a backslash is not a directory separator, File.Exists fails and Image.FromFile or New Bitmap throws, so hints and icons break and error 051/052 appears. Every bundled image should load from the image folder under strDicAppl on any platform.

Right now this module joins strDicAppl to literal relative paths such as "\image\Icon\常用图片\TH水膜图案.gif" and "\image\Icon\常用图片\RQ动态手指.gif". That works on Windows. Where only the forward slash separates directories, the whole tail becomes a single odd file name. File.Exists then returns False, and the fallback that loads RQ动态手指.gif into myQcmd.LabTpts.Image uses the same broken style of path. So the error branch can itself throw instead of showing its message. Windows also accepts forward slashes, so switching the literals to "/" works on both platforms and keeps each edit to a single string.

I considered Path.Combine or Path.DirectorySeparatorChar, but the same literal pattern appears in many modules: ModDataGrid, ModDataCl, ModStateCtrl and ModWallImage. A plain separator swap is the smallest consistent fix, so I'm making it everywhere at once; a mix of styles would make the next fix harder. I still need to check how strDicAppl is built, whether it already ends with a separator and whether it contains backslashes of its own, and whether the sound paths used by subSoundPlay have the same problem. A test should confirm that, on both Windows and a non-Windows runtime, the strRegFile path resolves to an existing file and that the LabTpts fallback image loads without throwing.